On the Hồ sơ dự tuyển (student collection file) screen, a valid ID card date entered after the birth date disturbs the birth date. A new applicant born 05/06/2005 who graduated in 2023 gets an ID date of 05/05/2020. Leaving the ID field should raise no message. After saving, the record's BirthYear should still be 2005, but today the birth information is not kept as typed. Filling the ID date must never change or reject the birth date, because staff enter these fields in any order and a wrong birth year corrupts the applicant record.

When focus leaves the ID card date on frmStudentCollectionDetail, mskPersonIDDate_Validated first normalises the text with CorrectDateText1(mskPersonIDDate). It then checks validity with IsValidDate(mskPersonIDDate) and, if that fails, shows "Ngày không hợp lệ". The comment says an invalid ID date should only warn and should not pull focus back. So the handler means to be a harmless check of the ID date alone.

The mismatch is in the pairing. The text is corrected with the "1" helper, but it is validated with the plain IsValidDate, which is probably the routine built for the birth date field mskNS. It most likely carries birth-date rules, such as deriving or checking the birth year or comparing against the graduation year, and it may have side effects. Running it on the ID field is probably what disturbs the birth date, or raises a message for a date that is fine. I still need to read both helpers to confirm which state IsValidDate touches. The symptom described, a birth date that does not survive an ID date typed after it, fits that reading.

The smallest correct fix is to validate the ID date with IsValidDate1, the companion of CorrectDateText1. That keeps the correction and the validation on the same family of helpers. It also leaves the birth-date validation untouched for mskNS. I could instead make IsValidDate tell which control it is given, or add guards so it skips birth-year logic. Both would spread field-specific branching into a shared helper and risk changing how the birth date itself is validated. Switching the call in the one handler that uses the wrong helper is narrower. The warning text and the no-refocus behaviour stay exactly as they are.

There are edge cases to keep in mind. A genuinely invalid ID date must still raise the same "Ngày không hợp lệ" warning, so IsValidDate1 has to reject what it should. I should check that it accepts the format CorrectDateText1 produces. An ID date later than the birth date is the normal case and must pass silently. Order matters too: the birth date is validated first, and the ID date is validated afterwards. That is the sequence where the old behaviour bit, and it is the one to reproduce.

For the test, I open the form as the ribbon does, through Screen.Open on frmStudentCollectionDetail. I seed a training level, a collection period, a special branch and a level-student row, and mark the cached services as having new data so the lookups see them. I fill period, branch, level, name, graduation year 2023 and a unique code. Then I set mskNS to 05/06/2005 and fire its Validated handler. Next I set mskPersonIDDate to 05/05/2020 and fire its handler, asserting that no message box appears. Finally I save, answering Yes, and read BirthYear back from SIM_StudentCollection by StudentCollectionCode, expecting 2005.

The test must clean up after itself whether it passes or fails. A finally block deletes the collection rows by period or code, then the period, branch, level-student and training level rows it inserted. This keeps repeated runs independent. It is also worth closing the form defensively if saving did not dispose it, answering any closing prompt with OK.